Dropping an animation onto a node leaves an undo entry whose name is wrong or incomplete, because it does not mention the node that received the animation. The undo history should read "Add Animation to" followed by the target node's name, so users can tell which edit they are undoing.

In the drop handler, when a command is present, the code reads m_command.Name to set UndoCommandName. If the command class carries an hkUndoDescriptionAttribute, that attribute's text replaces the name. Only after this does the code set m_command.Receiver from targetObject. The command's Name probably depends on its Receiver, since the expected text includes the blend's name. So the name is built while Receiver is still unset, and BeginGroup records that stale string.

The fix is to set Receiver first, at the top of the block, before anything reads the command. That is simpler than rebuilding the name after assignment or asking callers to pass it in. If targetObject is not an hkBaseNode, Receiver becomes null, just as the assignment made it before. When the attribute is present, its text still wins. The test should drop an animation onto a blend and check that the comment on top of hkUndoSystem.UndoStack equals "Add Animation to " plus blend.Name.